The event add and remove methods on the COM event provider for the printer events (status update, output complete, error and direct IO) take their delegate through a parameter named just `a`. The match test in each remove method also carries a redundant `== true` comparison. This makes the subscription code harder to read and review than it needs to be, especially since the comments now explain the locking and cookie handling. I want the parameter names to say what they hold and the conditions simplified. Subscription and unsubscription behaviour must not change in any way.

Each of the four event pairs has the same shape. The add method locks on `this` with Monitor.Enter and creates a `_DCoPtrEvents_SinkHelper`. It calls Advise on `m_ConnectionPoint` to get a cookie, stores that cookie and the delegate on the sink, and appends the sink to `m_aEventSinkHelpers`. The remove method takes the same lock and walks the list. It finds the first sink whose stored delegate is non-null and Equals the argument, removes it with RemoveAt, calls Unadvise with the stored cookie, and breaks. The delegate argument is named `a` everywhere. That single letter tells a reader nothing, and it sits badly next to the explanatory comments already in the status update pair.

Nothing is broken here. The need is readability. `handler` is the obvious name, since every parameter is typed as some `_DCoPtrEvents_*EventHandler`. I also want to drop the `== true` in the remove conditions. Equals already returns a bool, so the comparison is noise, and the extra parentheses around it only make the condition harder to scan.

I keep the change to exactly these two things. I could reshape the methods while I'm in here: switch to a `lock` statement, use a typed list, or fold the four near-identical pairs into a shared helper. The code invites all three. But each of those changes structure that callers or the COM interop layer might rely on, or at least widens what needs review. Monitor.Enter/Exit in try/finally, the ArrayList, and the break after RemoveAt all stay as they are. Renaming a method parameter also doesn't touch the public contract in any way that matters here. These are accessor-style `add_`/`remove_` methods that are normally reached through the event syntax. Named-argument callers in C# would be affected, though that seems unlikely for these. I should still search the project for any call that passes `a:` by name, just in case.

Simplifying the condition keeps the short-circuit order. The null check on the stored delegate still comes first, so Equals is never called on a null field. Sinks created by a different event's add method have null in this event's slot and are still skipped. Equals semantics are untouched, so a handler added twice still needs two removals, as the comment says. Removing a handler that was never added still falls through the loop without error.

The rename has to be consistent inside each method. In the add methods the parameter is used once, when assigning to `m_StatusUpdateEventDelegate`, `m_OutputCompleteEventDelegate`, `m_ErrorEventDelegate` or `m_DirectIOEventDelegate`. In the remove methods it is used once, in the Equals call. Missing one would fail to compile, so the compiler is a decent check. Nothing else in the file should refer to these parameters.

Since behaviour is meant to be identical, a test only needs to confirm that nothing changed. For each event it should check that adding a handler advises once and records it, and that removing the same handler unadvises with the matching cookie. Adding the same handler twice should need two removals. Removing an unknown handler should leave the list alone. If there is a mock connection point, counting Advise and Unadvise calls and checking the cookies pins this down cleanly.